The backup restorer's transformations read the compiled-workflow folder and the data folder from settings members that no longer match where those values are provided. Restoring should use the current sources so default workflow XAML and the default multimedia storage path land in the right place.

Two spots in the transformations read settings directly. When restoring a workflow, I map a legacy default workflow name to its new ID and build the compiled folder from SettingsWrapper.WorkflowCompiledDir. Separately, when MultimediaStoragePath is empty, I default it to a "SearchStorage\\" folder under SettingsWrapper.DataDir. Both values are probably now provided differently. The compiled directory is exposed through a getter on SettingsWrapper, whose double-r spelling is unclear, but it is the member to call. The data directory belongs with the common settings, next to MultimediaStoragePath itself. I am switching the two references to those sources rather than adding local fallbacks or caching the paths here, so this file stays aligned with the settings layer.

The surrounding logic stays as it is. The default XAML is still placed only when the folder is missing or holds at most one .xaml file, and a configured storage path is still kept. I should check that no other references to the old members remain elsewhere. A test should confirm two things. First, a restore with an empty storage path produces the common DataDir plus "SearchStorage\\". Second, a legacy default workflow resolves to its new ID under the compiled directory the getter returns.